The Exchange mailbox feature that carries the mobile-device policy and the list of mobile devices goes by the unclear name "BelriLor" throughout the code. It should be called ActiveSync everywhere, including the mobile devices getter, so the code matches Exchange's own terminology and is easier to follow.

The mobile devices getter takes the lock on syncRoot and reads the mailbox parameters. It looks up the feature by ADM_EXCHANGE_MAILBOXFEATURETYPE_BELRILOR, casts the result to IAdmExchangeMailboxBelriLorFeature2, and hands its MobileDevices to exchangeConvert.ConvertMobileDevices. The behaviour is correct; only the naming is the problem. The same feature is being renamed to ActiveSync across the code: the enum member, the interface, the feature class, the policy type and the DTOs. So this getter has to move to ADM_EXCHANGE_MAILBOXFEATURETYPE_ACTIVESYNC and IAdmExchangeMailboxActiveSyncFeature2, or it will not compile.

I keep the logic exactly as it is: the lock, the unconditional cast, and returning the result without warnings. Those other rename sites are already changed: ConvertFromAdmMailboxFeatures, the policy conversions, the feature class and its additional data, and the parameter names. A test should check that mobile devices still come back through the renamed feature type, and that the result still carries no warnings.